The menu tests carry names that start with a job number, such as Job01_, Job02_ and Job09_. That prefix is bookkeeping from how the work was split up. It tells a reader nothing about the behaviour under test, and it makes test runner output noisier to scan. The same prefixes appear in the world and level test classes, and there the numbering has already drifted, with two tests both labelled Job23_. The test names should describe only the behaviour they check. Bodies and attributes stay as they are, so coverage does not change.

Each test method in MenuTests is named as a job number followed by a descriptive phrase. Examples are Job01_SplashTapOnSplashTabLoadsThePreloaderWithNextScreen, Job03_MenuButtonsAddThePreloaderWithTheirLevel (a Theory with two InlineData rows) and Job09_LevelPagesSlideToTheirEnds. The descriptive part already reads as a sentence about the behaviour. The number only records the order in which the work was done. It is not an ordering that xUnit respects, and it is not a link a reader can follow.

The numbers cannot be trusted anyway. MenuTests has no Job05; that one sits in LevelTests as Job05_TheChosenTruckDressesTheBody. LevelTests also has two methods that both start with Job23_. So the prefix neither groups tests by file nor identifies them uniquely. It is noise that makes the runner's output and test filters harder to read.

I will strip the JobNN_ prefix and keep the rest of each name exactly as written. Renumbering would keep the noise, and the numbers would drift again. Rewording the names would be wider churn than this needs, because the existing phrases are already good. I am not touching the bodies, the Fact and Theory attributes, or the InlineData rows, so every test still runs the same steps with the same data.

Changing only MenuTests would leave the suite inconsistent, so WorldTests and LevelTests get the same treatment in the same change. Once all three are done, the two former Job23_ tests in LevelTests end up with different names: OneSoundSettingGovernsEveryClickAndCrash and LevelAudioAddsTwoSourcesAndTheEngineLoopFades. I also need to check that no two stripped names collide within a class; a collision would stop the project compiling. Before finishing, I should search for anything that refers to these names as strings, such as a CI filter, a runner playlist or documentation. I don't know of any such reference, so this still needs a look.

No new test is needed, because behaviour does not change. The check is that the project builds and that the runner discovers the same number of tests as before, Theory rows included, with every one still passing. A quick scan of the discovered names for any leftover Job prefix confirms nothing was missed.